Loading Duel through the scene loader does not work yet. Duel's game control looks up a progress-token row under each player's panel as soon as it wakes, and nothing builds those rows. The game-over and guide-notice buttons do nothing. Panels that should start hidden start visible. Duel's run mode also never gets set, because its field is not called "mode", so tutorial mode never shows its guide. Duel should load with a complete scene, working buttons and the chosen run mode, so it can be run and tested like the other games.

Today SceneLoader sets a few per-game array lengths (the Gizmos ones), finds the "Root" scene object and adds the game's control component to it. It then looks up a field named "mode" on the control type and, if that field has type RunMode, sets it from the mode string. Finally it calls WireButtons. For Duel there is no game-specific step. The control's Awake goes straight to "Canvas" and asks for the Duel_PanelPlayerDevelopCard under "PanelPlayerSelfInfo/PanelDevelopCard" and "PanelPlayerOpponentInfo/PanelDevelopCard". Nothing creates those objects, so the Find calls come back empty. Duel's control also keeps its mode in a public static field called runMode, so the "mode" lookup finds nothing and the tutorial branch in Start never fires.

The fix has to run for GameType.Duel before root.AddComponent(control), because Awake runs as the component is added. So I'll put a Duel-only scene-building step right after the array-length block. It gives each of the two player panels a "PanelDevelopCard" child with a Duel_PanelPlayerDevelopCard. Under that go six slots: the five tokens of the board plus one from the Great Library. Each slot gets an Image and a Button whose click calls Onclick_SeeCardInfo with the slot's index. I copy the loop index into a local, because a lambda that captured the loop variable itself could see the wrong value. The slots start inactive, since a player owns no tokens at the start.

The row's private panelSeeDevelop field should point at the one shared PanelSeeDevelopCard on the canvas. I set it by reflection rather than making the field public. The host probably fills serialized fields with blank child objects named after the field. So after pointing the field at the canvas view, I destroy the row's "panelSeeDevelop" child; otherwise it would sit among the slots, which are the row's children. If the host doesn't create that child, the Find returns null and this throws, so that needs a look.

For the run mode I keep the "mode" lookup and fall back to "runMode". The type check stays, so a runMode field of some other type is still left alone. Type.GetField with default flags also returns public static fields, and SetValue ignores the target for a static field, so passing the component is harmless. Renaming Duel's field to "mode" would also work, but the Duel code already uses runMode throughout, so the fallback is the smaller change.

The same step wires Duel's own buttons. Continue, Share, Diamond and Protect on the game-over panel, and Confirm and Cancel on the guide notice, each get their handler. I do this here rather than through WireButtons, which I'd have to check fits these panels at all. Last, I hide Diamond and Protect, then PanelGameOver, PanelGuideNotice, PanelSeeDevelopCard and PanelTableEraCardState, so Duel starts with only its board showing. These all assume the canvas already holds the named panels with their components; the host probably provides them, but a wrong path would fail at load.

A test should load Duel in each run mode and check several things. Both PanelDevelopCard rows exist and the control finds them at wake. Each row has exactly six inactive slots and no leftover "panelSeeDevelop" child, and clicking slot n opens the shared view for index n. Tutorial mode shows the guide notice. The game-over and guide-notice buttons call their handlers. The listed panels start hidden. A non-Duel game should still load exactly as before.